The sweep test only checks that the sweep result panel opens and that the right request goes out. It never checks what the panel shows. A broken result row, with a wrong run number or a wrong reward amount, would still pass. The test should cover the displayed result.

Right now the test waits up to 60 for a UI_SweepResult_Data to exist and be active in the hierarchy. After that it only asserts on the P_CZ_SweepInstance_Req fields: instanceID is 1 and count is 1. Nothing reads the panel's contents, so the visible outcome of a one-run sweep is untested. I want to assert on the first row under Grid_Result, the child named "Result_00". It should show the run number "1" in its UILabel and the gold reward as "x" followed by RewardGold in the Number_Label of its UI_ItemListN_sub.

Rows probably fill in after the panel itself activates. So I wait for the row to become active using WarPath.Fight with a limit of 20, not game.RunUntil as the panel wait above does, and I don't read it right away. GetComponentInChildren picks up the first matching label. I should still check that the first UILabel in the row really is the run number and not some other text. The request assertions stay as they are.